Comic panel animations misbehave in several ways. Panels entering from the top or bottom with slow motion pause at the wrong point. The slow part of the move speeds up or slows down with the game's time scale while everything else ignores it. Looping panels run their followup effect more than once per cycle, or their size-pulse followup never ends. Fade followups read the wrong component and fail on Text-only panels. A shake intro can carry over its count from a previous run. Every one of these animations should behave the same on each run, whatever the panel type or time scale.

The first problem is in how slowMoPos is computed. The left and right cases offset x by x divided by slowMoMovementRatio, which matches the comment's example. The top and bottom cases also use localPosition.x as the offset for y, so the pause point depends on the panel's horizontal position. For a panel sitting at x zero it does not move at all. The offset needs to come from y, and the comment needs correcting to match.

Next, timing. Almost every tween here calls setUseEstimatedTime(true), so it runs on unscaled time. The second-stage slow-mo tweens inside the moveLocalZ completion do not, and neither does one outer tween in the nested chain around ContinueMovement. Under a paused or slowed Time.timeScale those pieces stall or drift while the rest of the animation goes on. I'll add estimated time to them so the whole sequence ignores timeScale, and update the comment that currently describes the mismatch. The other option would be to let all the tweens follow timeScale, but that changes a lot of behaviour. Making the few odd ones match the many is the smaller change.

The followup guard is the messiest part. FollowupAction sets followupRunning only when loop is false. So with loop on, the guard never works, and followupActionDoTogether starts the followup twice: once from ContinueMovement and again from the action's completion. Setting the flag every time fixes the double start. On its own, though, it would block the followup from ever running again on later loop cycles. So ContinueMovement will clear followupRunning before it decides whether to start the followup. That makes the rule "once per cycle" rather than "once per enable", and the summary comment should say so. FUPSizeChangeFollowup has the same loop problem. It only increments fupFollowupCount without loop, so a looping pulse never ends. It also compares the count against sizechangeFollowupAmount, which is the intro's value, while its timing uses fupSizechangeFollowupAmount. And it scales back to originalScale instead of fupOriginalScale, which is probably what the followup captures under "get final scale". I'll make the count, the limit and the scale all use the fup values, and increment the count every time. I still need to check where fupFollowupCount is reset for each new cycle. Without a reset, a second loop would jump straight to Outro.

The alpha followup reads fupFinalAlpha from Image alone, even when the fade itself uses a CanvasGroup, and that throws on Text panels. I'll read from the CanvasGroup if there is one, otherwise from the Image, otherwise from the Text, so the order matches the fade branches. The non-CanvasGroup fade branch also assumes Image. I'll split it so Text panels set their starting color on the Text and tween with LeanTween.colorText, with Outro still called on completion.

For the shake intro, currentCount is not reset before Shake(false), so a re-enabled or looping panel continues from the old count. Probably Shake uses that count to decide when to stop. Resetting it to zero at that point fixes that.

Tests should cover these cases. A top-entry and a bottom-entry panel at x equal to zero should get a slowMoPos that differs in y by y over the ratio. With Time.timeScale set to zero, the slow-mo stage should still finish. A looping panel with followupActionDoTogether should start its followup exactly once per cycle. A looping size-change followup should pulse fupSizechangeFollowupAmount-bounded times, end at fupOriginalScale, and reach Outro. Alpha followups should work on CanvasGroup, Image and Text panels. A shake run twice should shake the same number of times both times.